The virtual controller wrapper never releases its ViGEm client. A client left over from Unplug or a failed attempt is simply replaced, and Dispose only drops the reference, so driver handles stay open. Repeated plug/unplug cycles or teardown should close each client promptly.

Right now Initialize resolves the client type through ResolveViGEmClientType and builds a fresh client with its public parameterless constructor, assigning over whatever _client already holds. Dispose calls Disconnect and then just nulls _client and _controller. Neither path disposes the old client, so its driver handle lives until the finalizer runs, if it runs at all. That is the cause. The client type is resolved by reflection, so I can't call Dispose on a typed reference. I'll cast to IDisposable with a null-conditional call, which also handles a null _client and a type that isn't disposable.

In Initialize I dispose the existing client just before constructing the replacement. In Dispose I keep Disconnect first, while the controller is still referenced, then dispose the client before dropping both references. I'll update the comment there to match. A test should check that repeated Initialize/Dispose cycles, and a re-Initialize after Unplug, each leave exactly one live client. Whether Unplug should dispose the client itself still needs a look.